Several spots carry casts that do nothing: to Double in the unit conversion, to object in null and self checks, and to MemberInfo when filling the keyword dictionary. They clutter the code and trip redundant-cast warnings. I want them gone with behaviour unchanged, including rounding and equality results.

In the unit converter, ConvertFromUnit and ConvertToUnit cast an Int64 to Double before dividing or multiplying by BaseUnitRatio. The documented 25000 / 10000 = 2.5 rounding to 2 only holds if that division is floating, so BaseUnitRatio is probably a Double already and the cast adds nothing. I still need to confirm its type. If it were an integer, dropping the cast would make the division integral and pass a long to Math.Round, which is ambiguous. So a clean compile is itself a useful check. The existing comments about rounding half to even and about precision loss past 2^53 remain accurate, because the arithmetic still goes through Double.

The other sites follow the same cleanup. In the keyword dictionary, the FieldInfo, PropertyInfo and MethodInfo values are MemberInfo already. In Temperature<T>, y and other are typed as ITemperature, and an interface declares no == operator, so comparing them to null stays a reference check. The (object)x casts must stay, because x is Temperature<T> and comparing it directly would call the operator being defined and recurse. The pair's Equals self-check compares obj with this. Since obj is probably typed object, that should still be a reference comparison, but I should confirm it.

Tests should pin down the exact 2.5 → 2 rounding case for both conversions, and null on either side of the temperature == and != operators.